Editing a saved record in the main window does not always round-trip cleanly. A pet name containing characters such as underscore, slash, parentheses or percent should be stored and read back exactly as typed. When results are shown in English units and then saved, a test item that has no conversion ratio defined should keep its entered value unchanged. Today these cases are not reliably handled, which risks silently corrupting patient names or results.

The existing round-trip test creates a record for "Lucky" with GLU and ALT, builds the edited case as WinMain.GetCaseInfos and btnUpdateRecord_Click would, shows GLU multiplied by its G2En factor from t_Project, and checks that UpdateRecord stores the international value back. It only covers items that have a ratio and a plain name. An item missing from t_Project, or without a G2En value, probably makes the back-conversion fail or produce a wrong number. A name with pattern or path characters may be treated as a query pattern or escaped somewhere along the save and lookup path. Both points still need a look in NewRecord, FindRecord and UpdateRecord.

I want the conversion to fall back to leaving the value as entered when no ratio exists, rather than skipping the item or refusing the whole update. The name should go through as a parameter and never be used as a pattern. I'll extend this test instead of writing a new one. The record gets an extra "ZZZ" item with result 7 and unit "u", which has no ratio. The name becomes "Lucky_2/(B) 5%", and I assert it reads back exactly. ZZZ sits between GLU and ALT in the edited obxs, so ordering doesn't hide anything. The test must show that ZZZ comes back as 7 while GLU still returns to 5.2 and ALT to 45.